In the lookup editor (LookupBearbeiten), a user may change the text of the only row in the grid and go straight to Save or Close without leaving that row. In that case the edit has to count. Save should be available and should store the new value. Close should warn before throwing the change away. After a save, Close should not ask again. The current test does not follow this path: it writes into the data table behind the grid, not through a cell edit. The blank-form check for systems no longer belongs in this test class.

The current lookup test inserts one 'REG_1_schluesselart' row, opens the key edit dialog and then LookupBearbeiten. It changes "long" by writing to the grid's DataTable directly. It then clicks cmdExit twice, answering No and then Yes to the prompts, and expects two messages, the second being "Wollen Sie die Änderungen wirklich verwerfen?", with the database still holding "Generalschlüssel". Writing to the DataTable skips the grid's edit state entirely. So the test never covers what a user actually does: type in a cell of the only row and never move off it.

In that situation the value is committed to the cell, but the row stays current and its row-level edit is probably still open. That makes it likely the form's dirty detection, and the save itself, miss the change. I still need to check how LookupBearbeiten decides that something changed and what cmdSave writes. Save may need to finish the grid's and the binding's pending edit before it reads the table. Close may need to do the same before it decides whether to ask.

I want the test to go through the grid itself. It sets CurrentCell to the "colWiLong" cell of row 0, calls BeginEdit, puts "Anders" into the EditingControl and calls EndEdit, without changing rows. The sequence then runs through Later in this order: click cmdExit and answer No, so the dialog stays open; click cmdSave; click cmdExit again. Only one message handler is queued. The assertions are that the discard question is the only message, which means Save raises no message box and the second Close does not ask. They also check that "Anders" reaches t_schlm_lookup. A shared exitButton lambda avoids repeating the lookup of the cmdExit button. A short comment says the row is edited and never left, because that is the whole point of the test. The new name states both behaviours: the grid edit enables save, and close asks before discarding.

Edge cases matter here. If Save did not see the pending edit, the database would keep "Generalschlüssel". If Save left the form dirty, the final exit would raise a second prompt with no handler queued. Either failure shows up in the exact-match assertions on the message list and on the stored value. I am keeping the key-edit side as it is, with its own cmdExit click and an empty expected message.

The blank-form test, which opened LeeresFormularAusgabe and LeeresFormularRückgabe from dgAnlagen and counted Bestaetigung controls, is going out of this class. The report tests are moving their viewer helper into a shared Ui.Report, and PersonKeyTests now installs a LogoSMKopf.png under the reports path for the confirmations. So confirmation output is probably better checked alongside those tests. I still need to confirm that whatever covers blank forms there actually exists.